The grid sensor can work out each window cell's observations, but it has no call that fills a whole observation tensor for a character. Callers need the full x-by-z-by-channel block: every cell of the window, in the character's own frame, with each child sensor's channels stacked in order.

The sensor already keeps _gridCenter, which is half of GridShape.XLength and half of ZLength with Y at zero. It also holds a list of _cellSensors, and CopyCellObservations writes one child sensor's values for one absolute position into xzdObservations at a given channel offset. What is missing is the loop that drives all this for the whole window. I'll add a public GetGridObservations(character, xzdObservations) that walks x over XLength and z over ZLength. For each cell it subtracts _gridCenter to get a relative offset, turns that into world coordinates with character.Transform.GetAbsolutePosition, and keeps only the XZ part. That way the window turns with the character, X to its right and Z forward, instead of being tied to world axes.

For each cell the channel index starts at zero and grows by each child sensor's Length, so the channel layout follows the order of _cellSensors. The caller's array has to be at least XLength by ZLength by the sum of the children's lengths. A test should check both the channel offsets and that turning the character turns the window.